In the data access classes, several parameter-list builders assign the new array to a local `parameterList` and then immediately return it. The temporary variable adds nothing and makes these methods noisier than they need to be. The wanted result is for these methods to return the list directly, with behavior unchanged.

In this Impa accessor, `_ErstelleParameterListeFuerSpeicherung` builds an array of `Abfragen.ErzeugeParameter` calls for the insert/update placeholders. `_ErstelleParameterListeFuerLoeschung` builds the three key parameters, mandant, impk and impa. Each method stores its array in `parameterList` and returns it on the next line. The local is never read anywhere else, so I can return the array expression directly. The parameter names, their order and the values taken from the element all stay exactly as they are. That matters because the comment requires each name, apart from unused extras, to appear in both statements.

The same pattern exists in the Impg accessor and in the Edem accessor. Edem returns empty `IDataParameter[0]` arrays, and its FTP query stores the `_FuehreSqlStatementAus` result in a local before returning it. I'll apply the same simplification there so the classes stay consistent. Other accessors probably share the pattern and still need a look. This is purely a refactor. An existing test that saves and deletes an Impa row should keep passing, and it would catch any accidental change to the parameter names or order.